The per-tick siege update builds its blocker and tracked-unit lists through the bare entity manager and a `Health.IsDead(e)` call, which probably do not resolve from this class. The rest of the plugin reads components through the `Ecs` helper. There is also no way to ask which standing door lies ahead of a given node on the heart route. That door should come from the same door memo the plot already keeps.

At the start of the tick, the code filters `s.Blockers` and `s.Tracked` with `EntityManager.Exists(e) && !Health.IsDead(e)`. It then snapshots blocker positions with `EntityManager.GetComponentData<Translation>`. Those calls probably do not resolve here, and they differ from how the rest of the project reads components. I am moving all of them to `Ecs.EM` and `Ecs.Read<Health>(e).IsDead`, so the liveness test and the position snapshot keep the same meaning.

Unlike `Behavior.Spawnable`, this test does not check `Has<Health>` first. Blockers and tracked units probably always carry `Health`, but that is worth a look before relying on it.

For the door lookup, I am adding a small helper that takes the siege and a node index on `s.HeartRoute.G.N`. It returns `Entity.Null` when there is no plot or no heart route. Otherwise it calls `PlotDoorsFrom` with that node's position and the plot's `DoorMemoAll` and `DoorMemo`. I am not building a fresh cache for it. Sharing the memo means repeated queries reuse the door walks the way-finding code already does.

The index is not range-checked, so callers must pass a valid node. The comment aims at the route's last node when that node lies on the plot map.

Tests should pin down three things:
- A dead blocker or a dead tracked unit drops out of the tick.
- The helper returns `Entity.Null` when there is no plot or no heart route.
- Two calls for the same node return the same door through the shared memo.